The camp values of the unit-type enum go by several names across the client: first/second camp in the PvP building panel, SameSide/OppositeSide on the unit boards, and Camp1/Camp2 in board creation. All of these mean the same two sides. I want one consistent pair of names used everywhere, so that camp checks read the same and do not drift apart.

In GamePvpBuilding, SetBuildID and UpdateBuidUnitID compare the integer icamp against the first-camp member to work on m_LeftBuildList and against the second-camp member to work on m_RightBuildList. The icamp comes in through the "UpdateBuildUnit" broadcast, which passes the raw kAttr.ICamp. The logic is fine. The trouble is that other places spell the same two camps differently. GameSingleInfo, NewGeneralBoard and the board-creation code are all moving to the same Friend/Enemy pair, so this file has to follow or it stops compiling. I only swap the member names in the two comparisons of each method and leave the loops and list selection alone.

The real risk is the integer values. icamp is a raw int, cast against the enum, so the renamed Friend and Enemy members must keep the numeric values that the old first/second members had. If they do not, buildings go to the wrong list or to neither. I still need to check the enum declaration for this. A test should send "UpdateBuildUnit" for camp values 1 and 2 and assert that the left and right lists are filled exactly as they were before the rename.